The registration scene's movie components each repeat the same skeleton handling: the opening manga plays its animation once and waits for the end, and the "present" logo movie keeps its own skeleton, cover and skip logic. They should share one play-and-skip behaviour, so that fixes apply to every movie.

Right now MovieOpening is a plain MonoBehaviour with its own spine and cover fields. PlayManga clears an isEnd flag and exits early if spine is null. Otherwise it hooks OnEnd onto spine.state.End, starts spine.AnimationName without looping, polls until the flag flips, then unhooks. MoviePresent repeats the spine and cover fields and has its own SkipToEnd, which clears the tracks and deactivates the skeleton's GameObject. I want MovieOpening to inherit from MovieBackground and have PlayManga simply return the base Play(). MoviePresent then inherits from MovieOpening and keeps no members of its own. This removes the duplicated fields and play loop instead of patching each copy separately.

Several things need checking. Play() must keep the same semantics: an immediate end when spine is null, a single non-looping pass, and the End handler detached afterwards. The inherited spine field must keep the name "spine" so existing scene references still serialize. MoviePresent will now pick up MovieOpening's SkipToEnd, which probably touches cover and may not match the old clear-tracks-and-hide behaviour, so I have to compare the two. A test should check that PlayManga finishes after one pass and returns at once without a skeleton, and that skipping the present movie still stops and hides it.